Several problems in the scores screen. If the downloaded feed can't be saved locally, the fetch still counts as a success. Games whose date doesn't parse are not skipped. A noon start shows without its "P". Pregame games always read "PreGame" even when the feed gives a start time. The "show final games" box doesn't reflect the saved setting when settings load, and there is no way to clear a name replacement from the list. Disconnecting can drop commands that are still queued. These should all behave as a user would expect.

The plainest bug is in RequestScoresXML2. Its summary says it returns False on a blank field, a WebException or a blank body. But when WriteResponsetoXML fails, it logs "Error Writing Local XML Copy." and then returns True. A caller would then go on to read a local copy that was never written. I'll return False in that branch and add the unwritable copy to the summary, so the doc and the code agree.

The date guard in the game loop is broken in a quieter way. dtThisGame is checked with dtThisGame.Year.ToString <> "0001". A plain integer ToString on year 1 gives "1", never "0001", so the guard always passes. A game whose date parse fell into the empty Catch goes on as if it had a real date. Formatting with "0000" makes the comparison mean what it was meant to mean. I'll also set dtThisGame to Nothing, which is the default DateTime, so the unparsed case plainly carries year 1. I'd rather fix the format than rewrite the comparison as an integer test, because that keeps the change small and the intent the same.

The 12-hour conversion only sets GameTSM to "P" when iMon > 12. An adjusted hour of exactly 12 keeps whatever GameTSM held before, so a noon start isn't marked as afternoon. Changing the test to iMon >= 12, and subtracting 12 only when the hour is above 12, gives "12:..P" for noon and leaves 13 to 23 as before. Adjusted hours of 0 or below still fall outside the iMon > 0 branch. I'm leaving that untouched.

For status 1 with ShowPreGame set, sQ is always "PreGame". By that point sTMR may already hold the formatted start time. I'll show sTMR when it is non-empty and fall back to "PreGame" otherwise, and I'll reword the status comment to say so. I need to check that sTMR is reset for each game. If it isn't, a time from the previous game could show on a pregame entry that has no time of its own.

On the settings side, the load routine sets chkShowPreGame and chkOnlyGamesFromToday from _OTSSettings but never sets chkShowFinalGames. The box therefore doesn't show the saved ShowFinalGame value, and saving from the form may overwrite it. One line fixes that. Removing a replacement needs a handler for Button2. It passes the selected current name to UpdateReplacementList with an empty replacement and clears txtReplaceWith, and it does nothing when nothing is selected. I still need to confirm how UpdateReplacementList treats an empty replacement. Probably it drops or blanks the entry, but I should check that an empty value doesn't get saved as a real mapping.

In clsPersistantTCPClient, DisconnectFromServer sets DisconnectRequest right away, so anything still in commandQueue can be lost. It will now wait up to 5 seconds, in 10 ms sleeps, for the queue to empty, so a dead link delays the disconnect but doesn't hang it. Tests should cover these cases. A failed local write should make RequestScoresXML2 return False. An unparsable date should skip the game. An adjusted hour of 12 should read "P" and 13 should read "1...P". A pregame entry should show its time when the feed has one and "PreGame" when it doesn't. The final-games box should match the saved setting after load. Disconnecting should flush a short queue, and it should give up after about 5 seconds when the link is dead.